Moving or reorienting a mesh through the engine's vertex transform breaks its lighting. Normals on the textured, value-carrying and plain vertices-with-normals formats currently get the whole transform matrix, translation included, and are never rescaled to unit length. After a simple move, every normal is shifted by the offset and shading goes wrong. Scaled meshes end up with normals that are no longer unit length. Transformed meshes should keep correct, unit-length normals whatever matrix is applied, so they shade the same as untransformed ones. Without this, moving geometry visibly corrupts how it is lit.

In the per-vertex loop, each vertex format that carries a normal (PositionNormalTextured, PositionNormalValue and PrimitiveVerticesWithNormals) sends both Position and Normal through Vector3.Transform with the same transformMatrix. Even the comment says normals take the full matrix, translation included, and are not renormalised. That is right for a position, which is a point. It is wrong for a normal, which is a direction. With a translation-only matrix, every normal gets the offset added to it, so it points somewhere arbitrary and is no longer unit length. Any scale in the matrix also changes the normal's length, and the shading code probably assumes unit normals.

The fix is to transform normals with Vector3.TransformNormal, which ignores the translation row, and then run Vector3.Normalize on the result. I'll also rewrite the comment so it describes this. A more general option is to precompute the inverse-transpose of transformMatrix and use that for normals. That would also be correct under non-uniform scale. For now I'm keeping the existing matrix because the transforms this path sees are probably moves, rotations and uniform scales, and with those the direct transform followed by normalizing gives the right direction. Non-uniform scale would still tilt normals slightly, and that is worth noting as a known limit.

Edge cases: a zero-length normal, or one collapsed by a degenerate matrix, goes straight into Normalize. I still need to check what SharpDX returns in that case so it doesn't spread NaNs into the buffer. The PrimitiveVertices branch and the other position-only formats have no normals, so those paths don't change. Only the first non-null array is handled per vertex, and that stays the same.

The RenderingEngine11 transform code and the other engine implementation use the same Transform-on-normals pattern for their normal-carrying formats. They need at least the translation-free transform too, and their comments should be corrected to match. A test should apply a pure translation and check that normals come back unchanged. It should apply a rotation and check that normals rotate with the geometry. It should apply a uniform scale and check that normals stay unit length. It should cover each of the three normal-carrying formats here.